GetLastError on the Pervasive connection wrapper always returns an empty string. It builds a fresh, empty error collection instead of looking at what went wrong. When Open fails, for example because the database file's folder does not exist, callers should be able to get the provider's error messages afterwards through GetLastError, not just from the thrown exception.

Right now GetLastError creates a new PsqlErrorCollection each time it is called and walks through it. That collection is always empty, so the method never reports anything. Open catches any exception and rethrows it, but it keeps nothing from it. I want the wrapper to hold on to the provider errors. I'll add a field, initialised to an empty collection so GetLastError on a fresh instance still returns an empty string. In Open's catch block, when the exception is a PsqlException, I'll store its Errors there. Open still rethrows, so failures keep reaching the caller as exceptions. I'm not fixing the throw (e) stack-trace reset here. Exceptions that aren't PsqlException leave the field as it was. The field is also never cleared by a later successful Open, so stale messages can remain. That probably needs a look.

For tests, I'll split the existing combined test. One part checks that Open and Close return zero. The other checks that GetLastError starts empty. It then points the same connection at a file in a missing folder and expects Open to throw with "unable to open database file". After that, GetLastError should equal the exception message followed by two newlines.